A mob's and the player's total attack and defense are worked out with their own copies of the bonus formula, one in the mob setup and one in the level-up code. Nothing keeps the two copies in step, so any change to how bonus points count has to be made twice and may drift. Both should follow one rule, under which a malus point takes off exactly what a bonus point adds.

Right now the mob setup in UIManager sets MOB_ATTACK_TOTAL and MOB_DEFENSE_TOTAL to the base value plus Mathf.RoundToInt of base times the net points (bonus minus malus) times 10 over 100. Its comment says each bonus or malus point is 10 percent of the base. The player's level-up in GameManager repeats the same arithmetic for PLAYER_ATTACK_TOTAL and PLAYER_DEFENSE_TOTAL, using only the bonus. The written rule is the same in both places, but it is spelled out twice with slightly different bracketing, so the two can easily drift apart.

Rather than fixing each copy by hand, I plan to put the rule in one static helper, UIManagerRPG.WithBonus, which takes a base value and a signed net point count. The mob setup passes bonus minus malus, and the player passes only its bonus. The mob comment then states the rule that matters, that a malus cancels a bonus, and no longer gives a percentage that could go stale. The helper has to handle a negative net count, and it has to round so that n bonus points and n malus points move the base by the same amount. Rounding on negative products is where that can slip. A test should check that a net of zero returns the base, that a net of +n and a net of −n give mirror-image offsets for a few base values, and that player and mob with the same inputs get the same total.